When island generation builds the loops for an outer area, every area lying inside it is treated as an island. That goes wrong for nested areas. If a small area sits inside a larger island, for example in that island's hole, it is still added as a loop of the outer area, and the resulting hatch or region comes out wrong. Only the outermost areas within an outer area should become its islands. An area nested inside another island belongs to that island's hole, not to the outer area.

Today, for each outer area, the code walks all other areas and fetches each one's polyline with getRkvPoly. It tests every vertex with RKVResultObj.isInsidePolygon against the outer polyline, using the same tolerance in both directions and the fixed arguments 5, 5. Any area passing that test goes straight into the ObjectIdCollection. Containment here is transitive, so a grandchild area passes just as a direct child does. Both end up as loops, and the nesting is lost.

I first want to collect the candidate polylines in a list rather than ids, and only then filter them. A candidate is dropped when some other candidate with a larger Area contains it by the same vertex test. Requiring the larger area stops two near-identical polylines from knocking each other out under the tolerance. It also saves a separate self-check, because a polyline's area is never larger than its own. The vertex test is now needed twice, so I move it into a small private helper that takes inner, outer and tol. That keeps both uses identical.

One edge case stays: two overlapping islands of which neither fully contains the other are both kept, as before. The extra filtering costs quadratic work over the candidates, which is fine for the counts involved. A test should cover outer ⊃ A ⊃ B and assert that only A is listed for the outer area. The outer area's own loops are built exactly as before, so how the hole in A is handled, including whether B's own fill still comes out right, still needs checking.